The Opening Balances item in Forms can import three kinds of sheet, but only the inventory import is pinned by a test. Nothing checks that a customer's or a supplier's open invoice, imported from an aged sheet, actually lands in the company and raises the right balance. That path is how new companies bring in what their customers owe and what they owe suppliers, so a silent break would leave starting balances wrong. I want tests showing that an imported customer invoice is recorded as a history document and counts in the customer's balance due, and that an imported supplier invoice is recorded and counts in the supplier's balance.

Today the one Opening Balances test does everything inline. It writes a one-row C1FlexGrid sheet named "Inventory" to a temp .xlsx file and turns PL_HistoryOn on, saving the old value. It then runs the "OpeningBalances" item with a callback that finds frmImportOpeningBalances, checks optInvHist, points txtCoLoc at the file and clicks OK_Button. A Finally restores the flag and deletes the file. Adding customer and supplier cases by copying that block twice would triple the boilerplate, and the only parts that differ are which radio button is checked and what the row holds.

So I'll pull the sheet-writing and item-running into a private shared helper. It takes a function that picks the option from the form and the row as an object array. It sizes the grid to two rows and one more column than the row has, fills row 1 from column 1, saves, and runs the item with history on, keeping the same Try/Finally restore and delete. A selector function reads better than passing a name or an enum, and it stays type-checked against the form's controls. The inventory test then becomes a single call with optInvHist and its five values, keeping the item, location, quantity, value, bin comment. The helper names the sheet "Import" and not "Inventory". I need to confirm that the import doesn't look for a sheet by name, or the inventory test will quietly stop exercising anything.

For the customer case I create the sample company with every customer set to a '30 Days' term, since an aged invoice probably needs terms to work out a due date. I set an administrator user and a fresh clCurrencyFormat, because the amount handling probably formats through it. The row is Blue Bay Traders, OB-1001, 15 December 2025, Invoice, 1150, and 0 foreign. I also set mSysVariables.dteCurrentYearBegan to 1 January 2026, since the customer's purchases this year are counted from the session's year start. I save and restore that value in a Finally so it doesn't leak into other tests. The invoice date falls before that start, which matches what an opening balance really is.

The customer assertion joins tblInvoiceDoc to tblCustomers on strCustName. It expects the document ID, the total as an int, bitHistoryTrans, and the customer's decBalDue, concatenated as "OB-1001 1150 1 1150". That pins three things in one scalar: the document exists with the right total, it is flagged as a history transaction, and the balance rose by the full amount.

The supplier case mirrors it with optVendorAged and a row for Acme Supplies, AC-77, the same date, Invoice, 800 and 0. It needs no year override or term update, because the shipped sample company is used as is. The query joins tblVendTrans to tblVendors on strVendName and expects "AC-77 800", meaning the transaction carries the invoice number and the vendor's decBalDue shows it.

Both queries use ExecuteScalar with no filter. They rely on the sample company holding no other invoice documents or vendor transactions, so if a first row from sample data shows up, I'll narrow the query by name. The names Blue Bay Traders and Acme Supplies must exist in the sample company, which I still need to check. Zero foreign amounts keep currency conversion out of the picture.